Several methods in the format and model code use awkward local and parameter names: `value_` with a trailing underscore, and the misspelled `baase`. This makes the code harder to read and search. Rename them to plain, conventional names without changing any behaviour.

In `getAttributeAsInteger`, the string read from `getAttribute(pId)` is held in `value_`. The code checks it for null and emptiness, parses it with `IntegerX.valueOf`, and logs an error naming it when a `FormatException` is thrown. The trailing underscore has no purpose that I can see. `value` is not a reserved word in C# outside property setters, so plain `value` compiles fine in a regular method. The same pattern appears in the hex-formatting code, and the radix arguments of `splitFromBase` and `convertFromBase` are spelled `baase`. I'll rename these to `value` and `radix` rather than something like `str` or `b`. These names say what each one holds, though the surrounding doc comments say "base" rather than "radix".

This is rename-only. The null and empty checks, the default of 0, the parse call and the log message text all stay the same apart from the variable name. Callers probably pass the radix positionally, so the rename shouldn't break them, but any that use named arguments would need updating and still need a look. The existing tests should still pass unchanged. Useful checks are that a non-numeric attribute still returns 0 and logs the same message, and that `splitFromBase` on 1234 with base 10 and length 3 still gives [2,3,4].